The settings screen works out the data folder and projects folder without saying which application they belong to. Other code already asks for folders per application, for example the standard and project folders for "application". The settings screen should use the same per-application folders in three places: when it shortens a stored data path, when it opens the folder pickers, and when it shortens a picked path.

Today the view model calls GTAppUtil.GetDataFolder() with no arguments in two places. The first is FetchData, where it shortens DataDir to its folder name after _isInit is set. The second is ChangeDataFolder, where it both seeds the folder dialog and shortens the chosen path. ChangeProjectDir likewise seeds its dialog from GTAppUtil.GetProjectsFolder() with no arguments. Other callers already pass an application key, as in GetProjectFolder(prj.Prj.ProjectDir, "application") and GetStandardFolder("application"). So these helpers are probably meant to be keyed by application too, and the bare calls likely no longer resolve the right root. I'll pass "application" to each of them and leave the logic around them unchanged.

FetchData and ChangeDataFolder must compare against the same root. Otherwise a loaded path and a picked path could be stored in different forms, one shortened and one full. I'm giving both the same key for that reason. I'm not caching the root in a field, because the calls are cheap and the change stays minimal. A cancelled dialog still returns null and leaves DataDir alone. Any other callers of the no-argument overloads still need a look. A test should fix the data folder for "application" and then check four things: a loaded path under it is shortened to the folder name, a picked path under it is shortened the same way, a path outside it is kept in full, and cancelling leaves the value unchanged.